The test harness's Answer helper always stamps its given result on the dialog after running the optional step, even when that step has already closed the window itself, as finishing the shop wizard does. Tests that drive a dialog to its own end should keep the outcome the dialog produced.

Today Answer watches for the first new modal form that the action opens, stops its timer, and runs onDialog on that form. It then unconditionally sets f.DialogResult to the requested result. When the step ends the dialog itself, for example wiz.Wizard1.PerformFinish in the shop creation test, the form is already closing or closed. Assigning DialogResult afterwards acts on a window that has already been dismissed, and it probably overwrites whatever result the wizard chose. That makes the test depend on the harness rather than on the wizard's own ending.

I could make callers skip the result or add a separate flag, but the form's own state already answers the question. I will only assign the result when f.Visible is still true. A step that leaves the dialog open still gets it closed with the given result, and a plain Answer(DialogResult.Cancel, …) with no step behaves as before. I will update the summary to match. A test should cover both paths: a wizard cancelled first with no step, then a wizard finished by the step, after which the new shop appears.